The element type tables that decide which building-element types, element geometry kinds and geometry targets are available in 2D, 3D and axisymmetric projects are never filled, along with the element type default values and validation rules. They stay null, so creating or editing an element type, choosing its geometry or target, or saving and reopening a project with one probably fails. The tables should hold the real choices for each space: a beam on curves, a plate or shell on surfaces, and solid kinds only in 3D. The defaults and rules should be empty but usable, so that a beam model can be built, saved, reopened and written.

Right now this class declares DefaultValues, BETypes_2d_3d_Axisymmetric, the three ElementGeometryTypes arrays, GeometryTargetTypes_2d and _3d, and Rules as public static fields with no initializer. Nothing here assigns them, so they are null. I expect anything that lists the allowed geometry kinds for the current space, checks a target GmObjectType, reads a default value or runs the rules to throw or silently offer nothing. That would block a scripted beam from being set to TargetGmType Curve and GeometryBeam1D.

I'll give each field an initializer at its declaration. A static constructor would work too, but initializers keep each table next to its name and match how I'm filling the material type arrays and the analytic model's Rules. Guarding every caller with null checks would leave the tables empty in practice and spread the fix everywhere, so I'm not doing that. BETypes_2d_3d_Axisymmetric gets the full set of BE types, from BEBeamType to BEWallType. In 3D the geometry kinds are GeometryBeam1D, Geometry2D and GeometryShell2D for curves and surfaces, plus Geometry3D, GeometryBeam3D and GeometryShell3D for solids. The 2D and axisymmetric arrays hold only the first three, because those spaces have no solids. Likewise GeometryTargetTypes_2d is Curve and Surface, and _3d adds Solid. I'll add a short comment saying this.

DefaultValues and Rules become empty but non-null collections. An empty dictionary and an empty RulesCollection mean lookups find nothing and validation passes, instead of crashing. That is the behaviour I want until real defaults and rules exist. These arrays are probably handed out as shared instances, as the material type accessor comment warns, so a caller that mutates one affects everyone. I'm leaving that as it is, but it's worth remembering. The INP writer also needs to treat a Geometry2D type's material like beam and shell materials in 3D, since such a type can now exist there. The visibility check in the view model that compares against AnalysisType still needs a separate look.

The test should build a curve, an elastic material, a BeamType set to TargetGmType Curve and GeometryBeam1D, and assign it to the curve. It also adds a point monitor and a task. Then it saves and reopens the project, checks there is exactly one BEBeamType, and writes the INP. The existing bar test should also set the target and geometry explicitly, so it exercises the now-populated tables.